The test that picks a custom background picture through the options dialog sometimes hangs under Mono. The file dialog can deadlock when Open is clicked while it is still building thumbnails of the pictures in its starting folder. The test should finish reliably.

Right now the test sets the OpenFileDialog's InitialDirectory to `dir` before clicking `btnBKGCustom`. That already works around Mono reopening the dialog in a folder an earlier test deleted. But `dir` is presumably where `picture` lives. Mono's dialog then starts generating thumbnails for the images it lists, and clicking "Open" in the middle of that can deadlock. So the fix is to start the dialog in a folder that holds no picture.

The `settings` directory is probably such a folder. It still exists, so the old deleted-folder fix is kept. Typing `picture` into the editable ComboBox should still resolve correctly, as long as `picture` is a full path and not just a name relative to `dir`. I still need to check that. I'll extend the comment so the reason for this choice is not lost. The test should still assert that the chosen picture ends up as the custom background, and it should pass without hanging on repeated runs.